The map drawing code still carries loop-bound names such as loopTo, loopTo1 and loopTo2 that say nothing about what they hold. This makes the drawing loops harder to read and review. Across the map code, these locals should get names that say what the value is, such as a last index or a last segment start. The loops' behaviour must stay exactly as it is today.

In this file, three for loops declare a bound inside the initializer: one over sMapItem.ArrPoints and two over SRS.SRSPoints. Each bound is Count - 1, and each loop runs while i <= bound. A separate local, loopTo2, holds Points.Length - 2, and the loop over k runs up to and including it. That loop draws a line from Points[k] to Points[k + 1], so the value really is the index of the last segment's start. I'm renaming the per-loop bounds to lastIndex, and loopTo2 to lastSegmentStart. The two SRSPoints loops can both use lastIndex, because each name is scoped to its own for statement, so the numbered suffix is not needed. The same rename is going through the other map files, so the naming stays the same everywhere.

I'm not switching to i < Count, and not to foreach. That would also work, but it changes the loop form. Some loops index parallel arrays with i or k. The segment loop also declares k before the loop and leaves it in scope afterwards, so I'd rather keep the structure and change only the names. Evaluation is unchanged: the bounds are still computed once, at loop entry. Since this is a pure rename, the check is that the project compiles with no name clashes in the enclosing scopes and that rendered output is unchanged. No new test is needed.